Some trendline equation code calls `Expression._addNum` and `_multiplyNum` with only the number, for example `_multiplyNum(i * _w)`, but both methods require a precision argument. Callers should be able to omit precision so equation labels build without supplying one.

Right now `_addNum(num, precision, isCof)` and `_multiplyNum(num, precision, isCof)` both require `precision`, and each passes it to `DefaultNumberExpressionPolicy._numberToString`. The Fourier-style equation builder already calls `_multiplyNum(i * _w)` with a single argument, which cannot bind. Its other calls pass `Math.d(i + 1, "n")` as precision. That helper's meaning is unclear, and I would rather drop it there than keep passing it. The simplest fix is to give `precision` a default value of `default`, which is 0 for a double. Callers that care about precision keep passing it, and the rest can leave it out. `isCof` already has a default, so the method signatures stay in order.

The open question is what `_numberToString` does when precision is 0. It probably falls back to some default formatting, but I still need to check that before relying on it. In the polynomial builder I am also replacing `TypeScript.Math.c(count, …)` with `System.Math.Min`. A test should pin down the equation text for a Fourier fit and for a polynomial fit, including coefficients of ±1 when `isCof` is set.